DefaultPlatformService still refers to its base class, the static setup call and the factory by unclear short names such as fhp and eb, and it names the base class as though it were in the impl namespace. Point it at the clearly named types so the class reads and builds against the renamed platform service code, as the other default services already do.

Right now DefaultPlatformService extends dramevel.ip.bi.base.service.platform.impl.PlatformService. Its static constructor calls PlatformService.fhp() and then sets FACTORY to a new impl.eb. The names fhp and eb tell a reader nothing. The base class now sits in the platform namespace next to IPlatform, not in impl, so the base-type reference is wrong as it stands. The sibling services (version, cache, localization, classloader, jco3 server) are moving to descriptive factory names, and this class should do the same. I'll point the base type at platform.PlatformService, call staticInit() instead of fhp(), and create impl.PlatformServiceFactory.

The order has to stay as it is. As the comment says, the base class's static setup runs first and the factory is created after it, so the singleton machinery exists before FACTORY is assigned. Other changes depend on this one. PlatformService has to expose staticInit under that name, and PlatformServiceFactory has to exist in impl, probably as the renamed eb; I still need to check both. I also need to find any remaining callers of fhp or eb. A test should pin down that FACTORY is non-null after the type is first used, and that the service resolves as IPlatform.